In the test harness, the building's floors aren't placed in any scroll view that centres one floor at a time, so seller bubbles can't follow the centred floor. The game's plain-value public arrays used by mission clicks, character movement and new-game popups also start unsized. Tests of the building screen need both set up the way the scene provides them.

The loader builds the scene by hand. It adds scripts to root, takes the GameManager, and then wires objects such as weedpacket and the anchors. It never groups the seven BGS floor objects under anything. The scene would normally put them in a grid with a UICenterOnChild that centres one floor at a time. Logic that asks which floor is centred, probably to show the bubbles of that floor's sellers, therefore has nothing to query. So I create a "Grid" GameObject, parent BGS[0] through BGS[6] to it, and add UICenterOnChild. I'm relying on that component centring the first child by itself; this still needs a look.

Serialized arrays of plain values also come from the scene. Without it, missionClickBool, missionsClickTimer, charmoveBool and newGamePopupBool stay unsized and would fail when indexed. I give them the sizes the scene uses: 18, 18, 29 and 29. A test should check that after a seller arrives, the first floor's bubbles show and the others don't. After calling CenterOn for BGS[1], the bubbles should switch to that floor, and no errors should be logged.